On the mobile exam plan listing, the "开始练习" (start practice) button for practice-type exams opens the desktop practice page. Mobile users end up on a layout not built for their screen. The button should open the mobile practice page, keeping the same exam key.

This code builds the action button for each exam in a plan. When the exam's Examination_TypeName is "练习", or its Examination_ExamTypeId matches the practice GUID, it sets pandingDiv to an anchor styled with the moblie_btn class. That anchor points to /Training/Exam/Practise.aspx with EKey set to Examination_EpId. The class name and the surrounding code suggest this listing is the mobile view. Linking to the desktop Practise page is probably the mistake. A mobile counterpart, Practise_mobile.aspx, exists under the same folder, so I only need to swap the target page and keep the EKey query parameter.

I am leaving the practice-detection condition and the else branch for real exams as they are. I should still check that Practise_mobile.aspx reads EKey the same way Practise.aspx does. A test should confirm that a practice exam on this page renders a link to the mobile practice page with the correct EKey.